When a match notice is saved for a user/match pair that already has a row, and the incoming notice has no psk, the update writes a null psk over the stored key. A notice without a psk should keep the stored key.

Right now the save path either inserts a new row or, when a row exists for the topsk/matchpsk pair, runs an UPDATE that sets psk, created and frompsk from the incoming dbMatchMessage. The comment says a fresh psk replaces the old key, which is intended. But nothing guards the null case, so a notice arriving without a psk wipes the key from the existing row. I'm fixing this in the update branch. Before the UPDATE, if dbMatchMessage.psk is null, I fill it from the current row via GetByUserAndMatch(topsk, matchpsk). I prefer this to building a second UPDATE statement that leaves out the psk column, because it keeps one statement and keeps the comment's rule in one place.

In this branch the row is known to exist, so the lookup should probably not return null, though how GetByUserAndMatch behaves on a miss still needs a check. A side effect is that the caller's object now carries the old psk, which seems acceptable. Only null triggers the fallback. An empty string still overwrites the key. created and frompsk are still overwritten as before. A test should save a notice with a psk, then save the same pair with a null psk, and assert the stored psk is unchanged while created and frompsk are updated. A second test should assert that a non-null psk still replaces the old key.